Images that go from a System.Drawing bitmap to a WPF BitmapSource lose their transparency: transparent or semi-transparent areas come out opaque on screen. Every page and window that converts bitmaps this way should keep the source's alpha channel, so overlays and icons look as intended.

Right now ConvertBitmapToBitmapSource saves the GDI+ bitmap into a MemoryStream as BMP, rewinds it, and loads it into a BitmapImage with OnLoad. That way the BitmapImage decodes everything during EndInit, and the caller can dispose the source bitmap. The weak point is the BMP encoder. GDI+ probably writes 32bpp ARGB data without usable alpha, so the WPF decoder sees an opaque image. I'll switch the encoding to PNG. It is lossless, keeps the alpha channel, and leaves the OnLoad flow and the early disposal unchanged. Encoding is a little slower, but these are display images.

The same helper is copied into several pages and a window, so each copy needs the same one-word format change. Their comments also need updating, including the Chinese comment and the one about keeping alpha unscaled. Folding the copies into a shared helper would be cleaner, but that is a larger refactor. A test should convert a 32bpp ARGB bitmap with fully and partly transparent pixels, check that the resulting BitmapSource keeps those alpha values, and confirm it still renders after the source bitmap is disposed.